When an amount such as K_40 to K_47 or ZakupVAT_Marza has no value, the serialized JPK_V7M declaration still contains the element, just empty. An empty element is not a valid amount for these fields, so a file with unset optional amounts can be rejected when it is checked against the schema. Unset amounts should simply be left out of the XML. Set amounts, zero included, should still be written with a dot and two decimals. The same fix is wanted in the other JPK_V7M variants that use the same pattern.

Each amount here is a nullable decimal paired with a string twin under the same XML element name, such as K_40AsString for K_40, and the same goes for K_41 through K_47 and ZakupVAT_Marza. The getter formats the value with "0.00" and the invariant culture, so 7 becomes "7.00" and 12.346 becomes "12.35". When the decimal is null it falls back with ?? "" to an empty string. XmlSerializer writes a string element whenever the value is not null, so an empty string still produces the element with no content. A schema that expects a decimal there will reject it.

The fix I want is to drop the ?? "" fallback so the getter returns null when the amount is null. For an XmlElement string member, a null value normally means XmlSerializer writes nothing at all. I still need to confirm that none of these attributes set IsNullable, because then null would be written as an xsi:nil element instead of being left out. I could add a ShouldSerializeK_40AsString method for each field, or use the Specified-property pattern, but either one means another member per amount. The getter already separates null from a value, so letting it return null fixes the problem where it starts and keeps every pair of properties identical.

The setter needs no change. Empty or null text already clears the amount, and a missing element never calls the setter, so the decimal keeps its default of null. A null amount now round-trips as a missing element, and an older file with empty elements still reads back as null. Zero keeps its meaning: 0 is written as "0.00" and is not confused with an unset amount. Negative values and rounding behave as before. The comments in this file that describe the empty-string result should say that null leaves the element out.

The same ?? "" or : "" fallback appears in the sibling JPK_V7M classes for K_10 upward and for K_40 to K_47 and ZakupVAT_Marza, so I am changing those in the same pass and updating their comments to match. Beyond the serializer, any code that reads an AsString property directly and expects a non-null string needs a look. That includes string concatenation, UI binding or length checks, which could now receive null. I have not traced every caller yet.

A test should serialize an object with a null K_40 and check that no K_40 element appears. It should also serialize K_40 = 0 and expect "0.00", and serialize a value like 1234.5 and expect "1234.50". On the reading side, a document with no amount element should give null, and one with an empty element should also give null. One field from each class is enough to cover the behaviour, but a loop over all the AsString properties would catch a field that was missed.